On the EVENTS screen, a finished movie does not reset its in-progress tile when the "make your first movie" placeholder is still in the list. Also, when the first events arrive on an otherwise empty screen, the placeholder can stay beside the new tiles. The tile should reset, and the placeholder should give way once real tiles replace it.

The movie notification handler builds its list with ControlList.Cast<NormalEventTileViewModel>(). The list can also hold a MakeFirstMovieViewModel placeholder, so enumerating it probably throws an invalid cast. The handler's try probably catches that, and the matching InProgressEventTileViewModel is never reset. Using OfType instead skips tiles of other kinds and keeps the rest of the handler as it is. A test should put a placeholder beside a NormalEventTileViewModel whose CurrentTileVM is in progress, send the movie-created message, and check that the tile resets.

The placeholder removal checks ControlList.Count > 1, so it depends on tiles that are already on screen. When the list holds only the placeholder and the first events come in, the count is still 1, so the placeholder is kept next to the new tiles. I'll key the check on the incoming events instead, using events.Count > 0. The screen still never ends up empty, because the placeholder is removed only when tiles are arriving to replace it. I should still look at where those events are added to confirm they always land.